The stimulus library files are padded with boilerplate. One-line wrappers such as the digits download and availability checks take four lines each, and doc comments repeat what the attribute titles already say. Compact these files so each stimulus reads at a glance. Nothing a user sees or relies on should change.

In the digit sequence file, DigitSequenceLibrary has DownloadDigits and GetDigitsAvailable, and each only forwards to ModuleLibrary with ModuleType.Digits. DigitSequenceStimulus.GetHasRequiredModules only forwards to GetDigitsAvailable. Each one takes a braced body with a single return, so I'll make all three expression-bodied members. The summary above the stimulus class describes spoken digits drawn at random with 250 ms between them. I'll drop it, since the PropertyChoiceTitle and IntFieldDisplay attributes already name it and the Render body holds the real detail. The Digits property, its attributes and Render stay as they are.

This is the same tidy-up as in the dichotic sentences file, so the style stays consistent. The public names and signatures don't change, so callers and serialization are unaffected. A test only needs to confirm the stimulus still reports its required modules and still round-trips through the property editor.